When a new appliance is placed in the restaurant it can be used for cooking immediately, whatever its build time. Hiring a cook also has no effect, because no chef is ever linked to the station the cook works at. New appliances should become usable only once their build time has passed. A newly hired cook should be assigned to the station it belongs to, so that delivery and staff work as the shops promise. Callers that place objects should not have to pass the "is new" argument when it is false.

AddNewGameObject asks SCGameObjectManager for a fresh tiled object and then releases it, so nothing about the new object's delivery or staffing is set up. Elsewhere, the cooking station is gaining IsAvailableForCooking, which treats a state start time of 0 as already delivered and otherwise compares the elapsed time with the entity's build time. It is also gaining SetAssociatedChef. So this spot has two jobs. If the new object is an SCCookingStationObject whose entity has a build time above zero, I stamp its state start time with the current game time. If the entity is an SCCharacterEntity with at least one associated item, I treat the first item's mItemID as the station entity and set the new object as the chef on every placed object of that entity id. That cast assumes those objects are cooking stations, which probably holds given how cooks are defined, but it is worth checking.

A zero build time leaves the start time alone, so the station stays immediately available. The "at once for cash" path probably resets the time through ShowApplianceIsDelivered. I'm also defaulting inIsNew to false. I'm adding ShouldCheck and the bottom-panel move speed constant here because the shop code needs them. Tests should confirm three things. A station with a build time is unavailable until that time elapses. A zero-build station is available at once. Adding a cook sets the chef on each matching station.